The internal protocol layer is very hard to read and maintain. The channel base class, its nested request, reply and endpoint message types, their fields, the dictionary converter and the notifications and player-insight implementations all have opaque numbered names such as identifier76, identifier367 or identifier368. Other members nearby already have readable names, so the code mixes both styles. Anyone reading or testing this code has to keep a mental table of what each number means. Every type and member here should have a descriptive name, with no change to wire format or behaviour.

Today the message tests build a RecordingChannel that derives from identifier76. An endpoint helper creates identifier76.identifier367 values by filling identifier368 through identifier371, and it builds the configuration with identifier0.Convert. The assertions then read identifier370[0].identifier88 and identifier89 to get the key and value. The notifications wrapper is identifier39, player insight is identifier54 with state identifier76.identifier97, and the refresh reply is identifier364 with identifier365 and identifier366. Other names in the same lines are already readable: GetHostsForIdInput, LastVersion, Endpoints, UpdateEndpointsInput with Type, Identifier and Enabled, and ApplyEventsInputV5. The production code shows the same split. In the notifications class, the register callback reads output.Version and output.Endpoints, but the refresh callback reads output.identifier365 and output.identifier366.

The problem is purely about names. Nothing tells a reader that identifier367 is a reachable endpoint or that identifier371 is its enabled flag. The code itself mostly supplies the right names. The deserializer's error strings say "Provider" and "PurchaseArguments", the doc comments describe a sign-in call with a client info dictionary, and the already-named sibling types show the vocabulary in use. I will take the names from those sources: Channel, Reachable with Type, Identifier, Configuration and Enabled, KeyValuePair with Key and Value, Converter, NotificationsRefreshSuccess with Version and Endpoints, NotificationsImpl, PlayerInsightImpl and PlayerInsightState.

I could put using-aliases in the tests, or add thin wrappers with good names over the numbered types. Both options leave the real declarations unreadable and add a second name for every concept. A real rename across every partial part of Channel, its callers and these tests is more work, but it leaves one name per thing. Because Channel is partial, every file that declares part of it has to be renamed together. A file that misses the rename would quietly declare a separate identifier76 type and the build would break in confusing ways. Each nested type also has to be renamed everywhere it is declared or used.

The rename must not change behaviour. Field numbers in the serializers stay as they are, and the method ids the tests check stay the same: 213 for refresh, 222 for toggling endpoints and 311 for tracking an event. Only type and member names change, along with the doc comments that mention the old numbers. One naming risk: the nested Channel.KeyValuePair has the same simple name as System.Collections.Generic.KeyValuePair. Inside Channel the nested type wins. Files outside Channel that import System.Collections.Generic probably need to qualify it, and I need to check each use. Converter is a generic name, so it probably needs a check against other types in the namespaces these files import. Reachable.Identifier is only a property name, so it should not clash.

The change reaches the generated message classes and the Channel method wrappers such as Connect, which uses ConnectArguments and ConnectSuccess. It also reaches NotificationsImpl, the player-insight implementation, the internal endpoint wrapper and every caller of these. The public surface, such as the Notifications interface and its MyEndpoints, Refresh and ToggleEndpoints, keeps its names, so users see no difference.

The tests should stay the same apart from names, because their job is to show the rename changed nothing. The round-trip test should still write two endpoints and read back every Reachable field: type, identifier, configuration key and value, and enabled, including a false flag on the second endpoint. The wrapper test should still check that the refresh reply fills MyEndpoints, that toggling sends the cached version "v7" with the endpoint's type, identifier and the requested flag, and that TrackEvent sends one event with type "jump" and value 2 under method 311.